The Logo representation's types are being renamed to PascalCase: the whole-program type becomes `LogoRep.Script` and statements become `LogoRep.Stmt`. Our loader still declares and casts to the old lowercase program type, so the project no longer builds against the renamed representation. `Load.load` should return `LogoRep.Script`. It should behave as it does today: parse the text into a program, or throw an error of the form "Error at line %d col %d: <message>". Callers and the simulator then use one consistent set of type names.

Right now `load` builds a `LexBuffer<char>` from the text outside the try block, runs `LogoParser.tables().Interpret` over it, and casts the result to `LogoRep.prog`. If the lexer or parser throws, it reads `lexbuf.StartPos` and formats "Error at line %d col %d: %s" using the line number, `pos_cnum - pos_bol` as the column, and the exception message. Formatting goes through `PrintfModule.PrintFormatToStringThen`, and the continuation, `ThrowLoadError`, throws the formatted message instead of returning it. Three small wrapper classes feed the line, column and message into the curried formatter one at a time. Every one of these formatting pieces is generic over the program type.

The need is a type rename in the representation. The program type is now `Script` and the statement type is `Stmt`. The simulator's `state` and `Simulation` already move to `FSharpList<LogoRep.Stmt>`, and the parser's `program()` now returns `LogoRep.Script`. Until this file follows, nothing here compiles.

I'm doing a straight rename of every occurrence. I considered a `using` alias that maps the old name onto the new one, or returning `object` and letting callers cast. Both leave two names for one concept, or push the problem onto callers, and the point of the rename is to have one name. The occurrences are tightly coupled. The type arguments to `PrintFormatToStringThen`, the `PrintfFormat` type parameters, the `InvokeFast` call and the bases of `ThrowLoadError`, `StringFuncWrapper`, `IntStringFuncWrapper` and `CurriedIntStringWrapper` all have to agree. If I miss one, the wrappers no longer fit the formatter's signature. So I'll change all of them together and let the compiler confirm the chain lines up.

The cast of the parser result is the place that won't fail at compile time. `Interpret` returns `object`, so casting to the wrong type would compile and then throw `InvalidCastException` at runtime. That exception sits inside the try, so it would be caught and reported as a load error at whatever position the lexer last reached. A correct program would then look like a syntax error. The cast must be to `LogoRep.Script`, matching what the parser's `program()` now produces. The error path keeps its behaviour: same format string, same column arithmetic, and the continuation still always throws, so `InvokeFast` never actually returns a value. The comment saying the call never returns a prog is still accurate in spirit. I may reword it to mention the new type name.

Beyond this file, anything that consumes the result of `load` has to switch to `LogoRep.Script` and `LogoRep.Stmt`. That probably includes the code that splits a script into its main statement list and the method table handed to `Simulation`. I still need to search the project for remaining lowercase `prog` and `stmt` type references. Property names like `state.prog` are member names rather than types, so they can stay.

Tests should check three things. First, a valid script loads and comes back as a `LogoRep.Script` with no cast failure. Second, malformed input raises an exception whose message starts "Error at line" and carries the line and the `pos_cnum - pos_bol` column of the token being read. Third, the parser's own message is preserved at the end; with the new parser that is "Syntax error". A case with the error on a later line, after some indentation, would pin down that both line and column come through correctly.